The Ben10 player states in the Eltanix namespace pick their next state with bare integers, such as ChangeState(48) or TransitionOnFinish = 2. Nobody reading the fall, change-lane and related states can tell what 9, 25, 46, 47 or 61 mean without looking them up. If the state ordering ever shifts, the code keeps compiling while the transitions break. Each transition should name its target state (Drop, DoubleJump, UpAttack, Shoot, and so on). Behaviour must stay exactly the same.

This state is a fall-like state with change-lane handling. It decides its next state with hard-coded numbers. A change-lane with an enemy left-below goes to 61 and one with an enemy right-below goes to 62; in both cases the enemies are queued with AddObjectsToDestroy first. A jump input goes to 46 when JumpAttack is on and an enemy is below, otherwise to 25. Without double jump it sets TransitionOnFinish to 2 so the jump is taken when the fall ends. The drop path goes to 48 with an enemy front-below, otherwise to 9. The shoot path goes to 47. Sibling states in the same namespace use the same literals, so each number means the same thing everywhere. It is just never spelled out.

I'll replace every literal with a cast from the matching Ben10PlayerStateEnum member: RightAttackOnAir, LeftAttackOnAir, UpAttack, DoubleJump, Jump, DropAttack, Drop and Shoot. ChangeState and TransitionOnFinish still take ints, and the base types probably use them generically. So I cast at the call site rather than change those signatures, which would spread into shared code. Keeping the names in one enum also beats scattering per-class constants. The left-below case maps to RightAttackOnAir and the right-below case to LeftAttackOnAir. That looks crossed, but it is the existing mapping, and I keep it as it is rather than "fixing" it here.

The risk is an enum value that does not equal the literal it replaces. I need to check Ben10PlayerStateEnum in full: Drop is 9, DoubleJump 25, UpAttack 46, Shoot 47, DropAttack 48, Jump 2, RightAttackOnAir 61 and LeftAttackOnAir 62. The sibling states that use the same numbers get the same treatment, including the 5/6 change-lane transitions and the doc comment that mentions them. A useful test would assert these enum values, so any future reordering fails loudly instead of silently rerouting transitions.